The XML doc comments on the application reactor interface are partly unreadable. The `cadEnvironment` description on almost every method, and the `filename` description on `EndDwgOpen`, show as scrambled character runs instead of Russian text. Other Russian comments in the same file display correctly. The `intendedName` remark on `BeginSave` starts "Actual" with a Cyrillic letter in place of the Latin "A". These comments feed IntelliSense and generated docs, so anyone implementing the interface sees garbage. The comments should read correctly again, with no change to any signature or behaviour.

The interface declares reactor callbacks: `CommandWillStart`, `CommandEnded`, `CommandCanceled`, `CommandFailed`, `EndDwgOpen`, `DatabaseToBeDestroyed`, `DatabaseConstructed`, the save-complete callback, `BeginQuit`, `InitialDwgFileOpenComplete` and `BeginSave`. Each one takes a `CadEnvironment` first. The `<param name="cadEnvironment">` text on all of them is a run of mixed Cyrillic letters and symbols. The `filename` param on `EndDwgOpen` is the same. Other Russian comments nearby are fine: "Объект, который содержит все объекты, прочитанные из файла", "Сохранение завершено, запись на диск завершена", "Вызывается перед записью базы". Only some lines are damaged, so the file as a whole is not in a broken encoding.

The damaged strings look like text that went through one wrong encoding conversion and was then saved. The intended wording is clear from context and from the consistent phrasing elsewhere. The environment parameter is "Скриптовое окружение." and the file name is "Имя КД-файла". I will type these in as proper UTF-8 text. I won't try to fix them by re-encoding the file, because the healthy lines would then break. The `intendedName` comment is a separate, smaller slip: its first letter is the Cyrillic "А". Few readers would notice it, but it breaks searches for "Actual", so I will replace it with the Latin letter.

A blanket conversion of the whole file is not the right fix, for the reason above. Editing only the broken comment lines is the narrowest correct change. No identifiers, attributes such as `[NotNull]`, parameter orders or method names change, so no implementer of the interface is affected. I also want the file saved in the same encoding as the correctly displayed lines. Otherwise the next editor or tool could garble it again. I will check whether the repository requires a BOM for C# files and follow that.

Edge cases are few but real. I must keep the exact wording of the `cadEnvironment` description identical across all methods, including the trailing full stop. Otherwise doc-inheritance or consistency checks may flag differences. Mixed-script lookalikes like the "А" in "Actual" are easy to miss by eye, so I will search the file for other Cyrillic letters inside otherwise English words. "internal name команды" is intentionally mixed and not garbled, so I leave it alone.

The same damage probably exists in other files. Implementations of this interface may copy these doc comments, and other reactor interfaces may share the same parameter wording. A repository-wide search for the distinctive garbled character runs, and for Cyrillic lookalikes inside English words, still needs to happen, with each hit corrected the same way.

Nothing here is runtime behaviour, so an ordinary unit test has nothing to assert. The useful guard is a lightweight check over the source tree that fails when a file contains the typical pattern of double-encoded Cyrillic. A second check could flag Latin-looking words that contain Cyrillic code points. At minimum, the project should still build with XML documentation generation on and produce no new warnings. The generated documentation and IntelliSense tooltips for `CommandWillStart` and `EndDwgOpen` should show the readable Russian text.